Level 1 is still called "First steps" in the tests, but its name is now "Simple Chair". The tests should expect "Simple Chair" everywhere level 1's name appears. That covers the menu, the presentation title and the lines written to save.txt.

This test completes level 1 with zero mistakes and checks that it ends on stars5. It then asserts that save lines 2 to 5 of save.txt record level 1 as "D,5,3,N,First steps". Level 1 is probably now named "Simple Chair" in the resources the game reads, so that name is what ends up in save.txt and in the UI. I only need to change the expected name in that first entry. The 5, 3 and N fields and the Bricks, Colours and Doors entries stay as they are.

The same rename has to go through every other test that seeds or reads level 1's name. That includes the fixtures written with d.Write, the Level1 label in the menu, the "LEVEL 1: Simple Chair" title, and the deletion and correction flows. One mobile test expects "D,0,3,S,First steps" as the line after the "Simple Chair" line in the phone's save.txt, so that fourth entry also becomes "Simple Chair". The test should pin down the full save line, not just the star count, so that a wrong name is caught.